The monitor control's file loading and the code around it report problems inconsistently. Failures such as a missing file, too little free disk space, read or format errors and exceptions in the reading thread go to the logger with no severity, through whichever method each spot happened to use. Progress and wait dialogs are configured through differing properties, so some put their status text in the title instead of the message area. Every failure should be logged as an error, and every progress or wait dialog should set its abort option and status text the same way. Log filtering and dialog behaviour then become predictable.

In the file-loading path the presenter checks that the file exists. It then checks that `_model.Config.AvailableDiskSpaceInMB` minus the file size in MB is not below `MinimumFreeDiskSpaceInMB`. It runs `FileReadingThread` in a modeless progress window and finally inspects `_model.ReadingState` and `_model.ReadingException`. Each failure branch writes a line with `_logger.Log` and then shows an error dialog. Both catch blocks in `FileReadingThread` also call `_logger.Log`. Before the thread starts, the progress window gets `AbortPossible = true` and has its `Title` set to the localized "Loading File" text.

The problem is that `Log` carries no severity. Every one of these lines is an error condition, and most sit right next to a `DialogType.Error` dialog, yet they land in the log looking like ordinary trace output. Elsewhere in the library the same kind of message goes through `Write` instead, so the same failure class is logged two different ways. The progress window is similar. Other dialogs hold their status line in a separate message property, and putting it in `Title` probably makes this window look unlike its siblings.

I'll switch each of these calls to `_logger.Error` at the call site and keep the message text as it is. That way anyone grepping logs for these strings still finds them. I considered leaving `Log` in place and routing it to error level underneath, but that would turn every other `Log` caller into an error too, and the severity would stay hidden at the call site. Both `FileReadingThread` catch blocks, including the `ThreadAbortException` one, go to `Error`. The abort handler in the file-adding thread gets the same treatment, so the two readers stay aligned. For the progress window I'll set `InfoMessage` in place of `Title` and leave `AbortPossible = true` before `ShowModeless` as it is.

The `?? string.Empty` guards on the read-error and format-error lines stay, because `GetLangString` may return null and the logger should not receive it. The cancelled-load behaviour doesn't change: it still switches the monitor to file data and clears signals before returning false. The failure branch still resets the partly read signals and data files. Only the logging severity and the progress text property move.

Other places need the same alignment. The file-saving progress window also uses `Title` and should use `InfoMessage`. The file-adding thread and `LoadFile`'s `ReadingException` handling use `Log`. The alarm-limit validation uses `Write`, and its `ShowDialog` calls pass two extra trailing nulls, which I'll drop. The settings-loading wait dialogs use `CanCancel` and `Message`, and the temporary-file deletion dialog uses `CancelButtonVisible` and `SubLabel`. All of these move to `AbortPossible` and `InfoMessage`. The temporary-directory cleanup compares against `_model.TemporaryDirectory`, and it should compare against `_model.MonitorSettings.PathOfTemporaryFiles`. Any remaining `Log` or `Write` callers in the project still need a look.

A test with a mocked logger and message service should cover each branch: a missing file, insufficient disk space, `ReadError`, `FormatError`, and a non-null `ReadingException`. For each, it should assert that `Error` is called exactly once with the expected text, that `Log` is never called, and that the matching error dialog appears. A second test should check that the progress window ends up with `AbortPossible` true and `InfoMessage` equal to the localized "Loading File" string before the reading thread starts.